Several test classes each keep their own copy of the same helpers: reading the visible collection rows and counting how often a text appears in the log. The copies have drifted slightly. The tests should share one definition so they stay consistent and are easier to maintain.

Today MenuTests has its own static Rows() that walks RecycleScrollRect.content, skips null or inactive children and returns UICollectionItem entries top first. SettingsTests repeats almost the same walk in Row(id), but looks the content up by path and has no null filter. CoinsTests defines Count by splitting the log on the text, and PlayTests inlines that same split. I am moving Rows() and Count() into the GameTest base class. Rows stays static. Count needs the instance Log, so it is an instance method. I also need System.Linq for Enumerable. SettingsTests' Row becomes a Single over Rows(), which also picks up the null guard.

The catch is MenuTests' old Count. It counted log lines containing the text, while the shared one counts occurrences. Logged only checks Count > 0, so it behaves the same. Any MenuTests assertion on an exact count still needs a look in case a single line holds the text twice. The existing suites passing unchanged is the main check. PlayTests' retry case should still see exactly 2 level-3 entries.